The background line reader is unreliable. Started right after construction, it can quit at once without reading anything. At end of stream it keeps appending a junk character instead of stopping. A read that throws is silently ignored and retried forever. Characters above 127 come out garbled. A reader made with the parameterless constructor has no line terminator at all. Callers pulling lines on another thread can also race with the reader adding them. I want it to start reliably, split lines on '\r' by default, stop cleanly at end of stream, report a failed read as an error, and hand out lines safely across threads.

Right now the start method hands AsyncRead to Task.Run and only afterwards sets status to Running. The loop in AsyncRead tests for Running, so if the task gets scheduled quickly it sees the old status and leaves before reading anything. ReaderStopped then fires and marks the reader Stopped. The fix is to set Running before the task is created, so the loop is guaranteed to see it. Checking the status later inside the loop would only move the race.

The read itself has three problems. The result of sReader.Read() is cast to sbyte. The -1 for end of stream therefore becomes (char)0xFFFF, gets appended, and the loop goes on. Any character above 127 is truncated to a byte and mangled too. I will keep the value as an int, break when it is negative, and cast to char only for real data. The catch block is empty, so a stream that keeps throwing makes the loop spin with no sign of trouble. Instead, a failed read should set status to Error and leave the loop. ReaderStopped currently overwrites status with Stopped unconditionally, which would hide that error. It should set Stopped only when the status is not already Error, and still raise OnReadingStopped either way.

The parameterless constructor creates the buffer but never sets endCharacters. The comment in the loop already says the default end set is just '\r', and probably the stream constructor handles the null case that way too. With the field unset, IndexOfAny would fail on the first character. So the default constructor should give it { '\r' }.

The buffer is a plain List<string>. The reader task adds to it while ClearBuffer, GetFirst, GetLast, GetAt and PeekAt read and remove from it on the caller's thread. GetAt and PeekAt index into the list, so swapping in a concurrent queue would change what those calls can do. Taking a lock on the list around every access is the smallest change that keeps the same API. The add in the loop gets the same lock. Nothing else locks on that list as far as I know, so there should be no ordering issue, but it is worth a quick look.

Tests should cover several cases. A reader built with the default constructor and then given a stream should split "A\rB\r" into "A\r" and "B\r". A finite stream should end with status Stopped, OnReadingStopped raised once, and no 0xFFFF character in any line. A stream whose Read throws should leave status at Error after the callback. Text with a character above 127 should come through unchanged. A reader started on a stream with data ready should actually read it rather than stopping at once. Finally, calling GetFirst repeatedly while the reader is filling the buffer should not throw.